When a resource is set to launch only through a connection lease and a lease file exists for it, the launcher should open the session straight from that lease. It should report success without ever fetching an ICA file. Today the launcher's handling of the lease outcome is unreliable, so a good lease launch can be missed. We want this path to work dependably and to be covered by a test.

After a lease-first launch that reports LaunchSuccess, the launcher subscribes to OnCLResolutionEvent on the ProgressUIHandler and waits for a CLCompleted state. It then gives the session manager a second to raise the ICA resume before it sets leaseSettled. The handler is attached only after the launch call returns. If the resolution event has already fired by then, which is probably the case when the lease opens the session at once, nothing sets leaseSettled. The launcher then waits the whole LeaseOutcomeTimeout and logs "No outcome of the connection lease launch" even though the lease worked. I'll drop the event subscription and poll instead. GetCLResolutionTryCount is a counter, so it still shows an answer that arrived before I started looking.

The loop polls every 50 ms. It ends when the resume starts, when the deadline passes, or when more than a second has gone by since the answer with no resume. The resumed result is used only if the resume started and leaseSettled is set within the timeout. The message is logged only when no answer arrived at all. The new test covers the LeaseOnly case with a lease on disk. It sets ConnectionLeaseRootFolder, writes EditorKey.lease under the store and user GUIDs, and launches. It checks that the result is LaunchSuccess, that no ICA file was received, and that the single session file contains App=EditorKey.